The unit stat and enemy HP methods in UnitAttribute are hard to follow because their locals are called num, num2 and num3. The same name means a race in one method, a summed HP cut in basis points in another, and a health ratio in a third. The comments already explain the logic, but the code does not say it, which makes reviewing or changing the buff and relic math risky. Please give these locals names that say what they hold. Nothing in game behavior, numbers or UI output should change.

Three methods lean on generic local names. The stat setup reads the current hero's race from GetHeroBuff(this._idSeqCode - 1).race into an int called num. Inside the hero loop it reassigns num to 1, 2 or 3, and after the loop it uses num + 1 to index the relic arrays _Attack, _Hp, _LvGold, _Cri and _Crirate, alongside index 1. The enemy setup uses a double num to add up tapValue[22] across every hero plus _AllEnemyHp[0]. It then adds either the boss terms (tapValue[20] and _BossEnemyHp[0]) or the normal-enemy terms (tapValue[21] and _NormalEnemyHp[0]), and divides enemyHp by 1.0 + num * 0.0001. setReEnemyHp does the same summing into num2, keeps the old _hp / _totalHp ratio in num, and computes an HP difference in num3 that is clamped at zero where it is used.

The problem is that one name carries unrelated meanings across neighboring methods, and the comments have to explain what each one is. I want the names to carry that instead. For the race I pick heroRace, because the comment already says the race of this hero, not hero i, picks the arrays. The summed basis-point reduction becomes hpCut in both enemy methods, which matches the existing enemyHpCut field it is stored into. The saved ratio becomes healthRate, and the clamped difference becomes lostHp, since it is both subtracted from _hp and passed to SetUIDamage. The comment that mentions num by name also has to change to heroRace, or it will point at a variable that no longer exists.

I am keeping this a pure rename. I could pull the three copies of the hpCut summation into a shared helper, or stop calling GetHeroBuff(this._idSeqCode - 1).race again in every branch when heroRace already holds it. Both would be reasonable cleanups, but they change structure. Mixing them into a rename would make it harder to confirm that nothing moved. The assignments heroRace = 1, 2 and 3 inside the branches look redundant, because the condition being tested is the same race the variable started with. I leave them alone for now rather than quietly change control flow.

There are a few edge cases to keep exactly as they are. If the race is not 1, 2 or 3, no branch runs, and heroRace keeps its initial value for the relic lookup. In setReEnemyHp the order matters: healthRate must be computed from _hp and _totalHp before enemyHp is rescaled. The rescale multiplies by (1.0 + enemyHpCut * 0.0001) / (1.0 + hpCut * 0.0001) before enemyHpCut is overwritten with hpCut. lostHp must stay clamped at zero in both places it is used, and _hp still falls back to 1.0 when it reaches zero or below.

All the renamed variables are method locals, so nothing outside these methods refers to them. The fields enemyHpCut, enemyHp, _hp and _totalHp keep their names. No other file needs to change, although I should still search the project to confirm no comments elsewhere mention these locals.

A test should show that the behavior is identical. It should check the relic index chosen for each race value and the enemyHp result for both boss and normal waves. It should confirm that setReEnemyHp keeps the same health ratio after the cut changes and reports the same clamped damage to the UI. In practice, I expect that comparing outputs for fixed buff and relic inputs before and after the rename, plus a clean compile, will be enough.